On Mono, the function generator's configuration view misbehaves. Amplitude and frequency entries do not validate or format as they do on .NET. The OK button in the settings dialog can be enabled or disabled wrongly. When a new configuration is shown, a field's stale text can be written back into it, so a different configuration gets applied. The view should validate edits to those two fields reliably on Mono too. When a configuration is assigned, it should report whether that configuration is valid, so the dialog's OK button starts in the right state.

Today the amplitude and frequency text boxes are bound through functionGenConfigBindingSource. The designer passes formattingEnabled to each Binding's constructor, and validation hangs off FunctionGenConfigBindingSourceBindingComplete. On Mono the constructor argument is dropped, so formatting is off. The binding source's BindingComplete never fires, because Mono raises only each Binding's own event. Mono also pulls control values into the source on every Validating. So the existing handler never runs there, and IsValid goes stale. ConfigurationEdit reads IsValid right after setting Config to enable okButton, and it relies on IsValidChanged afterwards.

My fix works in the constructor. I set FormattingEnabled explicitly on the two bindings and subscribe each binding's BindingComplete to a small wrapper that forwards to the existing handler. The wrapper has two guards. It ignores everything except BindingCompleteContext.DataSourceUpdate, because pushes of the new values into the controls must not trigger validation; the handler probably calls ValidateChildren. Under Mono, validating mid-push would pull a field's old text into the freshly assigned Config before that field is refreshed. It also uses an inBindingComplete flag, since ValidateChildren triggers Validating, which on Mono pulls again and re-enters the handler. The flag keeps that from recursing.

Because pushes no longer validate, I have the Config setter compute IsValid = ValidateChildren() once, right after the data source is set and all values are shown. I need to check that the handler behaves the same on .NET when the source-level event also fires, because there it may now run twice per pull. A test should assign a config with an out-of-range amplitude and expect IsValid false. It should then assign a valid one and confirm the old text did not leak into it, and check that editing a field to an invalid value raises IsValidChanged.